Several device read and write helpers pass raw hex parameter numbers (0x0A, 0x0F, 0x0B, 0x0D) straight into the request calls. The status-report code also builds its per-slot buffer with a bare length of 8. Other parts of the protocol code use names for these values, so these spots are inconsistent and hard to check against the protocol. A typo in one of them would send the wrong parameter without anyone noticing. I'd like these call sites to use the shared named values, with the bytes on the wire and the returned data left exactly as they are now.

Right now TryReadReportBitCount asks for parameter 0x0A and TryReadFeatures for 0x0F. TryReadCombiCount and TryReadCombi read 0x0B, the first with instance 0xFF and the second with the caller's instance. The combi write sends through TrySetDevInfo with 0x0B, and TryReadRotaryModes reads 0x0D. The status wait loop copies bytes from StatusMultiOffset into a fresh array of length 8. Its comment says only those 8 bytes (20..27) are returned. Each of these is a bare literal, even though the surrounding code already works with names like ReportId, RepStatus, StatusMinLength and StatusMultiOffset.

I want each literal swapped for a name that says what it is. That gives ParamReportBitCount, ParamFeatures, ParamCombi, ParamRotaryMode, and StatusMultiSlots for the buffer length. The combi parameter shows up three times, across the count read, the instance read and the write. Sharing one name keeps those three from drifting apart, which separate literals can't promise. Before I change anything I have to confirm these constants already exist in the class with exactly the values being replaced: 0x0A, 0x0F, 0x0B, 0x0D and 8. If any is missing, or holds a different value, this becomes a behaviour change, not a readability one. No other file changes, so the definitions have to be in this file. I'll also look for any other stray uses of these literals that should get the same treatment.

The StatusMultiSlots swap needs a little care. The array length sets how many bytes Array.Copy takes from the report, starting at StatusMultiOffset. StatusMinLength already protects that read, and that guard is meant for an 8-byte window. If StatusMultiSlots were ever raised without raising StatusMinLength, the copy could go past the bytes actually read. For this change, keeping the value at 8 leaves things as they are. The comment still says "8 bytes" and stays correct as long as the constant is 8. I'll leave the 0xFF "all instances" selector and the InputNone padding alone, because they aren't part of this cleanup.

Behaviour should be byte-for-byte the same, so tests should lock down what goes out and what comes back. For each of these readers, a fake transport should check that the outgoing request carries the expected parameter byte. For the combi count read, it should also check the 0xFF instance byte. For the write, it should check the parameter and the data layout starting at data[9]. For the status path, a canned report should prove the returned array is exactly eight bytes long and matches offsets 20..27. A short report, or one whose ReportId or RepStatus doesn't match, should still be skipped.